When the ell folder holds a dvnava request whose name has fewer than 8 characters after the last underscore (for example dvnava_12.txt), the timer step fails on it. The request is never answered. Worse, the timer that drives the whole service was switched off at the start of the step and is not switched back on, so the program silently stops doing its periodic work until it is restarted. Such a request should get the same "cannot be checked" answer as any other bad tax number. An unexpected error in one step must never leave the timer off.

Today OnTimedEvent sets aTimer.Enabled to false and turns it back on only by reaching its normal exits. In the dvnava loop, the tax number is taken with f.Substring(f.LastIndexOf("_") + 1, 8). A name like dvnava_12.txt has too few characters after the underscore, so Substring throws. The comment says that exception is not caught there, so it escapes the handler past the line that re-enables the timer. A similar problem exists around do_upload: if it throws, pstatusz stays 1 and later steps probably never upload again.

I could skip or delete short-named files, but answering them is more useful to whoever dropped the request. So I take the part of the name after the underscore, strip the extension with Path.GetFileNameWithoutExtension, and cut it to 8 characters only when it is longer. Names with 8 or more digits give the same number as before, and a short one like 12 goes to TQTaxnumber like any other invalid number, presumably ending in the existing "nem ellenőrizhető" reply. On its own, though, this only fixes one path. So I also wrap the whole handler body in try/finally, with aTimer.Enabled = true in the finally, and reset pstatusz in a finally around do_upload. The Kilep close still runs after the timer is back on, as it does now.

The existing interactive-mode test should gain a dvnava_12.txt request. It should assert that the request gets a dvnava_12.tx answer whose single line starts with "12; Az adószám nem ellenőrizhető (Hibakód:", that the timer is enabled after the step, and that pstatusz is 0. The file-name ordering should use StringComparer.Ordinal so "dvnava_12.tx" sorts the same way everywhere.